The `crack` method that parses "true" or "false" from an `LLInputStream` is hard to read. Its locals are called `flag`, `flag1`, `flag2`, `num`, `chr` and `chr1`, and nothing in those names says which one means an error, which ends the loop, which holds the result, or which holds the next expected letter. The doc comment has to explain the names rather than the parse.

The wanted outcome is that the locals say what they do and match the naming used by the other `crack` parsers in the package. Every input must parse exactly as it does today.

Right now `crack` runs a small state machine over the stream. `num` is 0 before the first character and 1 after it. `chr1` is the character just read. `chr` is the letter expected next. `flag` ends the loop on a mismatch or an unexpected first letter. `flag1` ends it once the final 'e' has been matched. `flag2` holds the boolean that gets returned, and it is set only by the first letter, 't' or 'f'. On an `IOException` the method copies the exception into a separate `ioexception` local, sets `flag`, and throws an `LLIOException` carrying the message. The logic is fine to follow once decoded. The problem is purely that every name has to be decoded first, and the doc comment spends its words mapping those names to roles.

I'm going with role-based names: `err` for the mismatch flag, `done` for the completion flag, `state` for the position counter, `value` for the result, `expected` for the next letter, and `ch` for the character read. The `LLAssoc` parser is getting the same `err`/`done`/`state`/`ch` vocabulary in this same pass, so a reader moving between parsers sees one pattern. I thought about restructuring the nested if/else chain into a switch on `expected`, or a lookup of the next letter. That would change the shape of the control flow, though, and make it harder to confirm the behaviour is untouched. This pass is names only.

The extra `ioexception` local adds nothing. The catch variable `ioe` can be used directly in the `LLIOException` constructor, with `err` still set before the throw. The doc comment needs updating to refer to `expected` and `value` instead of `chr` and `flag2`. It should keep describing the current outcome for each kind of input, since I'm not changing what the method returns. The inline comment about a first letter that is neither 't' nor 'f' stays as it is, because it doesn't mention the renamed variables.

The edge cases are exactly the ones the doc comment lists, and each must come out identical after renaming:
- "true" returns true and "false" returns false.
- A first character other than 't' or 'f' returns false.
- Any input that fails after a leading 't' returns true, because `value` was already set.
- Any input that fails after a leading 'f' returns false.

Since the loop stops on the matched 'e', nothing after it is consumed, and that must not change either.

A test should pin down these outcomes:
- The two full words.
- A bad first letter.
- A mismatch partway through each word, such as "tx" and "fx".
- Nothing being read past the final 'e'.
- A stream whose `read` throws `IOException` surfacing as `LLIOException` with the same message.

If those pass before and after the rename, the refactor is confirmed to be behaviour-neutral.